Two places decide which result files belong to an analysis: the shared file-deletion routine and the analysis's own external-file cleanup. Each has its own copy of the same matching rule. I want the rule defined once so the two cannot drift apart and delete different sets of files.

Today DeleteFiles in dspBase removes a file when no analysis is given, or when Val of the third "_"-separated field of the file name equals analysisID. dspAnalysis repeats that exact expression in a Where filter over the files listed by "<execution>_*_<analysis>*.*". Its comment carries the examples: for analysis 5 the rule keeps "12_E_5.tlf", "12_E_5_4.tlf" and "12_T_5WF_.tlf" but not "12_E_4_5.tlf". Val reads the leading number, so "5WF" counts as 5. The glob alone would also pick up "12_E_4_5.tlf", which is why the filter exists.

I will move the expression into a single helper, IsAnalysisFile, and keep the logic exactly as it is, so this stays a pure refactor. I make it Protected Shared because dspAnalysis calls it unqualified, which probably means it derives from dspBase. I will move the examples onto the helper and point the dspAnalysis comment at it. A test should pin those four file names against analysis 5, and check that DeleteFiles still removes everything when analysisID is negative.